The layout-building code that turns a print template's rows into HTML has some clutter. A local simply re-copies the resolved style group. Closing tags are passed through string.Format even though no formatting happens. Other files have similar leftovers. The code should read cleanly, with the generated HTML exactly the same, so future edits are easier.

Today the method resolves styleGroup, falling back to CreateDefaultStyleDefinitionGroup when needed, and then assigns it to styleDefinitionGroup. That second local is only read once, where BuildStyleForColumnLayout builds each cell's inline style. Nothing reassigns either variable between the copy and that use, so I can pass styleGroup directly and drop the alias. The three closing "</div>" appends each wrap a literal in string.Format with no arguments. That call returns the string unchanged because it has no braces, so appending the literal yields identical output.

I'm keeping the string.Format calls that do take arguments, such as the cell box with style and the placeholder text. The nesting order of appends also stays as it is. This pass goes with similar tidying in other files, mostly renaming unclear locals and returning directly instead of through a temporary. A test should render a template with rows and cells, both with and without a bound property, and assert the HTML is byte-identical to the current output. It should also check that an empty or null Rows still yields an empty string.